When a Funassyi mole drops its Funassyi pear, the pear does not fly to the event counter as an icon of its own, the way the flower from a flower bed's flower event does. The pear should get its own flying icon, so that players see what they won and where it was counted.

While the start builds the scene, FlowerBedPrefab already gives the flower bed prefab its UI star and the flower event's flying animation. The pear prefab that a Funassyi mole drops (loaded from "start/m_PearFunassyiPrefab") has a field, m_UIPearFunassyi, that the build never fills with its own UIFlowerEventAnimation, so the pear has no icon of its own to fly to the counter. I could point that field at the bed's flower event animation, but then the pear would fly with the flower's art. It needs its own asset, "start/UIPearFunassyi".

So I am adding a small PearPrefab step, modelled on the flower bed step and called right after FlowerBedPrefab. It passes whatever the field held before to Unmade, together with the pear's game object, and then sets the new asset through SceneBuilder.Set, the same way the other prefab fields are wired. What Unmade does with the old value still needs a look. If the pear prefab is missing, the pear.gameObject access should fail while the scene is being built, not quietly during play; a missing UIPearFunassyi would only be set as null. A test should check that after the build the prefab's m_UIPearFunassyi is the UIPearFunassyi asset. Ideally it should also tap a mole, now findable through ScreenPlace, until a pear drops, and confirm that the icon flies.